In Settings → My appliances, when I open an appliance's settings, switch its status notifications on, and press back, the list does not reload the push configurations. Opening that appliance again can show the notification switch as off even though the cloud has it on. An appliance removed from its settings screen may also stay in the list. The list should refresh each time it comes back into view, so that notification settings read back as they were saved and removed appliances disappear. Otherwise users cannot trust what the screen tells them.

The appliances list fragment subscribes to the view model's Devices collection in OnResume and then calls ViewModel.ActivatePolling(). While the list is active, that polling is what makes it observe the device repository and read the push configurations. When the user opens an appliance's settings, that screen leaves the repository polling all devices. ActivatePolling returns early when polling is already running. So when the list resumes, the call does nothing: the list does not re-attach to the repository, the push configurations are not re-read, and device removals can be missed. I have not yet checked the view model to confirm exactly what the early return skips. The symptom points at that guard.

The smallest fix is to call ViewModel.DeactivatePolling() right before ActivatePolling() in OnResume. Switching polling off first puts the repository in a known state. Then ActivatePolling does its full work again: it observes the repository and reloads the push configurations. The other choices are to remove the early return from ActivatePolling, or to have the details screen stop polling when it closes. Both touch shared behaviour that other callers probably depend on. A reset in the one place that needs a fresh start is narrower. I will add a comment there, because a deactivate followed at once by an activate looks redundant otherwise.

Two edge cases need a look. On the first resume nothing is polling yet, so DeactivatePolling must be harmless when polling is inactive. I should check that it has no such guard and does not throw. Also, OnPause probably already deactivates, so in the normal case the extra call is a no-op. It only matters when another screen restarted polling while the list was away.

The test should drive the whole flow through the UI. Open Settings and register a push token, waiting for PushTokenIsSynchronized, because the cloud needs the token before it accepts notification settings. Open My appliances, take the first row's fabrication number from its subtitle, and open its details. Find the status notification toggle by its accessibility identifier and check it starts off. Tap it, and wait until the push configuration service reports HasInformationPushMessageEnabled for that fabrication number.

Then press back. This is the key assertion: the list fragment's ViewModel.PushConfigurations eventually contains the enabled entry, which proves the list reloaded on return. Opening the same appliance again must show the switch checked.

Finally, wait for the remove button to be shown, tap it, and confirm the AlertDialog. Then wait until the host's current activity is the settings activity again and the list's adapter reports 20 items. Assert that count and that no row's subtitle holds the removed fabrication number. Several steps wait with Eventually, because polling and the cloud calls are asynchronous.